The particle emitter code is hard to follow because several locals and one constructor parameter have names that don't say what they hold. The callback's return value is called a "max time" but it is really the particle's lifetime. The random start and end size factors are called "siz" and "siz2". The size of one texture frame in UV space is called "onepix". The vertex constructor takes an "info" vector that is stored as size/time data. These names should describe what the values are, so the emitter is easier to read and change. Behaviour must stay exactly the same.

When the emitter spawns a particle, it calls the callback `cb` to fill in velocity, rotation and secondary vector, and takes the returned int as `maxtime`. That value is only ever used as a divisor. The end size minus the start size is divided by it, which turns size.Z and size.W into growth per tick over the particle's life. So it is a lifetime, and `lifetime` is the honest name. The existing comment already talks about "a lifetime of 0" dividing by zero, and the new name matches that comment. The divide-by-zero risk is still there. It is a contract for the callback, and a rename doesn't change it.

The two random factors, `siz` and `siz2`, are scale multipliers drawn between the min/max start sizes and the min/max end sizes. They get multiplied by the frame width and height. I'll call them `startscale` and `endscale`. While I'm here I'll drop the `(float)` casts on `w` and `h`, since both are already declared float. The integer division happens earlier, in `tex.Width / texsplitx`, and that stays the same. So the arithmetic does not change.

`onepix` is wrong as a name. It holds 1/texsplitx by 1/texsplity, which is the UV extent of one whole frame, not one pixel. `framesize` describes it correctly, and `texmin`/`texmax` read naturally against it. I'm deliberately leaving the stray `Global.rnd.Next(texsplitx * texsplity)` call as it is. Removing it would shift the random sequence and change which frames and sizes come out, and this task should be a pure rename.

In `VertexParticle`, the parameter `info` is assigned to the field `sizetime`, so I'll name the parameter `sizetime` and assign it through `this.`. The order and types of the parameters stay the same, so callers built with positional arguments still compile. Any caller using the named argument `info:` would break, so that is worth a quick search. Nothing here should change output. The useful check is that particles spawned with a fixed seed come out with the same vertex data before and after, including the size deltas and texture coordinates.